Several xUnit tests block on the response body by reading `.Result` from `ReadAsStringAsync()` inside synchronous test methods. This pattern can deadlock or starve threads and is flagged by analyzers. The tests should read the body asynchronously and stay green while checking the same things.

Today `HttpClientHandlerCallRecordsAnHttpcStepWithoutTheQuery` is a `void` test. It captures the response inside `Traced.InTransaction` and then calls `response.Content.ReadAsStringAsync().Result` to check for "pong". The same shape appears in the sibling tests that check "2" from the orders API. Blocking on `.Result` is the sync-over-async pattern xUnit's analyzers warn about. I'll make these methods `async Task` and `await` the content read, since xUnit supports async facts directly. I'm not wrapping the read in `GetAwaiter().GetResult()`, because that still blocks.

The scope stays narrow. The `task.Result` inside the `InTransaction` lambda remains as it is, because the transaction has to be built synchronously there and changing it would alter what the test pins down. The step assertions run after the await, on an already-completed transaction, so they shouldn't change. The file probably needs `System.Threading.Tasks` imported, which I still need to check. The tests should keep asserting the same body, URL without query, and method.